Two defects affect LED text output. First, the character cell size is measured from the second character of the word library, not the first, so a one-character library fails and the cell may not match the first glyph. Second, the red and blue thresholds act on the wrong colour channels, so adjusting one changes the other. Both should behave correctly.

Measuring the cell calls TextRenderer.MeasureText on wordLib.Substring(1, 1), which is the second character. The comment says every character is drawn into one measured cell, so any character would do, but starting at index 1 throws when wordLib holds a single character. Index 0 is the natural choice. It works for any non-empty library, though an empty wordLib would still throw; whether that can happen is probably worth checking in the callers.

In the bitmap walk, pos points at the first byte of a pixel. In a GDI+ 24 or 32 bpp bitmap that byte is blue and pos + 2 is red, yet the code compares the first byte against rThreshold and pos + 2 against bThreshold. I swap the thresholds so each compares against its own channel and leave the G and B assignments as they are. The names of the assigned variables don't clearly match the channels, which I note but don't change. A test should set very different red and blue thresholds on pure-red and pure-blue pixels and check that each threshold affects only its own channel. A second test should measure the cell for a one-character library.